In the example touchscreen CPR scene, the depth analyser's Animation component has no clip. Tapping the compression button therefore never pushes the chest down. The scene should play a short compress-and-release motion on each compression so the chest visibly moves, and tests should be able to check that.

Right now the scene builder puts a bare Animation on the "Depth Analyser" object under "CPR Parts" and gives it no clip. Whatever the depth analyser does on a tap has nothing to play, so its compression value stays put and the chest mesh blend shape never changes. A test that checks the chest's blend-shape weight after a tap would fail for that reason. I plan to build an AnimationClip in code with SetCurve on CprTouchscreenCompressionDepthAnalyser's "CompressionPercentage". The curve goes from 0 at time 0 up to 1 at 0.1s and back to 0 at 0.2s. I assign it as the Animation's clip.

I'm animating that property directly rather than the mesh, because the analyser presumably turns the percentage into blend-shape weight. That assumption needs a look: the property name has to match exactly, or the curve silently binds to nothing. The release returning to 0 keeps repeated taps independent. A test should tap once, advance about 0.1s, and check that the chest's blend-shape weight has risen well above rest.